On the Book a Slot screen, once the home delivery and click & collect options have been greyed out and disabled because of an error, they stay that way even after the address and slot data load successfully. The screen should return both options to their normal enabled look and behaviour whenever no error is present. It also needs to re-check this state as soon as the default delivery address arrives. Otherwise users are stuck with an unusable screen after a transient failure.

Right now the error-state method greys out both buttons when there is an error. It disables them, swaps their panel backgrounds, text colours, images and price pings to the disabled variants. It has no branch that undoes any of this. The state-checking method only acts when the address provider's State() is ProviderState.Error or ChosenSlotInfoState() is SlotState.Error. In that case it calls HandleAlertViewErrorState and otherwise does nothing. So once the disabled styling is applied, nothing reverts it. Also, when the default delivery address callback fires, it sets getDefaultDeliveryAddressReceived and updates the progress view, but it never re-evaluates the error state. A late successful address load therefore leaves the screen stale.

I want the error-state setup to be symmetric. The branch that disables should have a counterpart that fully restores the enabled styling. That means re-enabling homeDeliveryButton and clickCollectButton, putting back the resizable blue_panel backgrounds, the GaltatiaTextBlue titles and GaltatiaDarkGrey helper labels, and the normal price_ping image. The truck and click & collect images come from BookAslotImage with their usual paths, so they match whatever the normal setup shows. When the state check finds no error, it calls SetUpFieldsForErrorState so this restore path runs. I also call HandleState from the address-received callback so the screen updates once that data lands. Centralising the restore in the same method keeps enabled and disabled looks side by side, rather than scattering resets elsewhere.

Tests should cover the sequence of error followed by success, and check that both buttons end up enabled with the normal images and colours. They should also confirm that the default address arriving after an error triggers that re-evaluation.